Across the UI forms, calls to CommonDatabaseQueryMasters wrap the result in an explicit (DataTable) cast. Enum arguments to LogInformation are also cast to the type they already have. These casts add noise, hide what the method returns, and make the query and logging call sites harder to read. The wanted outcome is cleaner call sites that behave exactly as they do now.

In this file, two places build a SPREAD_CMB_MASTER query for DAYLOW_PRICEDIFF_RANGE and DAYHIGH_PRICEDIFF_RANGE. Each passes it to RaldeVia.MiraVex.clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters and casts the result to DataTable before checking dt.Rows.Count. My plan is to assign the call straight to a DataTable local. That compiles only if the method's declared return type is DataTable or a subtype, which is probably the case, but I need to check the signature first. If it returns object, or a base type a DataTable can't be implicitly assigned from, then dropping the cast breaks the build. In that case the return type has to change rather than just the call sites. The same redundant cast appears in the other forms, along with casts of EnumLogFOR.ELPC_EXCEPTION_LOG to EnumLogFOR, so I'll clean them all in one pass. Doing only some would leave the code base inconsistent.

Behaviour shouldn't change. A null result still flows into the same null checks where they exist. Where there is no check, as in these two spots that read dt.Rows.Count directly, the outcome on a null table is the same as before. I'm not adding null handling here, because that would be a separate change. Since the effect is purely at compile time, a clean build of the whole solution is the real check. It's also worth checking that any other overload of CommonDatabaseQueryMasters doesn't alter which method these calls resolve to.